A hosted ASP.NET site should keep being served after its application domain reloads. When someone edits a site's web.config while the server is running, the site's domain is torn down. Later requests must then get a fresh domain that sees the new settings, with nothing reported through the server's UnhandledException callback and no server restart. Today nothing checks this path, so a broken reload would only show up in production as stale settings or failing requests. I want it covered by an automated test alongside the existing postback test.

The existing test, PageIsServedAndPostedBack, builds everything inline. It creates an IpAspNetServer, sets ServerHeader, and hooks UnhandledException to store the exception text in a local. It then binds an EndPoint on 127.0.0.1, adds a SimpleIpAspNetModule at "/" pointing at a temp site, and starts the server. MakeSite always writes the same postback page into Default.aspx. A second test needs a different page and the same server wiring. So MakeSite should take the page text as an argument, and the server setup should move into a helper that both tests call. I am renaming the existing page constant to PostBackPage so that the two pages read clearly side by side.

Moving the setup into a helper changes where the error is captured. The anonymous delegate can no longer close over a local in the test method, and C# does not let an anonymous method capture an out or ref parameter. So the helper writes to an instance field, _sError, and each test asserts that it stays null. xUnit creates a new test class instance per test, so the field does not leak between tests. That is why I am making the helper an instance method rather than a static one.

For the reload test, the page needs to show something that comes from configuration. A one-line page that writes ConfigurationManager.AppSettings["Greeting"] between brackets does this. The site gets a web.config with that key set to "one". The first fetch must return exactly "[one]". I am relying on System.Configuration being among the namespaces ASP.NET imports into pages by default. That still needs a look if compilation complains. The web.config template is run through string.Format, and its only brace pair is the {0} placeholder, so formatting it is fine.

The awkward part is timing. Rewriting web.config to "two" does not unload the domain at once. The change notice arrives asynchronously, so a request made right after the write may still be served by the old domain and return "[one]". So the test polls. It fetches, and if the body is not "[two]" it sleeps 250 ms and tries again, until a 30 second stopwatch runs out. It then asserts "[two]" and that no unhandled exception was reported. A fixed sleep would be either flaky or slow. Polling with a generous limit keeps the normal case fast and still fails clearly when the reload never takes. If a request that lands during the unload throws inside Fetch, the test fails. I want that, because a request hitting a dying domain is exactly what this test should catch.

On the library side, the handler holder clears its cached handler in Handler_ReloadRequired, presumably so the next request builds a new one in a new domain. That method is public today, though it only exists to be subscribed to the reload event. Outside code could call it and drop a live handler at any time. I am making it private. That still needs a check that nothing outside the class calls it or subscribes to it from elsewhere.

What the test pins down is the full cycle as seen from the outside. The site is served with its first settings. A web.config edit leads, within a bounded time, to responses that reflect the new settings from the same running server on the same port. No exception reaches UnhandledException along the way. Both tests still stop the server in a finally block, so a failed assert does not leave a listener bound to the port.